When paging through the custom query search grid, changing pages does not work properly. The paging action checks, re-fetches and refreshes the standard matching-results grid rather than the custom query results. Paging in the custom search view should fetch and display the right page of custom query results.

This paging action reads the requested end index from Model.SearchCriteria and works out the grid page size from Model.EndIndex or from the DefaultGridPageSize app setting. It then decides whether to go back to the server. A fetch happens when the result set is null, or when the requested end index is both past the result's ChildNodesCount and larger than the page size. Right now that check runs against Model.MatchingResult, the fetch calls PerformSearch(ModelStorageEnabled), and the refresh goes to RefreshMatchingResultsGrid. So when the user pages in the custom search, the code looks at the wrong result set, may run the ordinary search, and redraws the wrong grid.

I will point all three steps at the custom query path: Model.CustomQueryResult, PerformCustomSearch() and RefreshCustomSearchGrid. The fetch condition and the StartIndex/EndIndex updates stay the same. I still need to confirm that PerformCustomSearch takes no storage flag and reads StartIndex and EndIndex itself. A test should check two cases: that a null CustomQueryResult triggers the custom search, and that paging within the already loaded nodes only refreshes the custom grid.